The type drop-downs in the dataflow segment and endpoint edit dialogs are cluttered and confusing. Segment types mix message formats with HL7 message kinds such as ADT or ORU, plus several catch-all values (Uml, Undefined, Unknown) that overlap. Endpoint types include HL7 segment codes such as MSH and PID, which are not endpoints at all. Users should see one clean list of meaningful choices, each offered only once, so that picking a type is unambiguous. Existing data and imports should map onto the new values sensibly rather than break.

Today DataflowSegmentType holds transport and format values (HL7v2_0, HL7v3_0, SOAP, REST_XML, REST_JSON) alongside HL7 message kinds (ADT, ORM, ORU, RAS, RDE) and three overlapping placeholders: Uml, Undefined and Unknown. DataflowSegmentItemType has a similar problem. It carries HL7 segment codes like MSH, EVN and PID that the connector mapping translates one-to-one, so the cbxType combo in each edit dialog shows entries that are noise or duplicates in meaning. The cleanup trims the segment enum down to the format values. "Other" becomes the single fallback. The endpoint enum keeps only real endpoint kinds, and its Llp member gets the spelling LLP.

Dropping enum members breaks callers, so they have to follow. The connector mapping collapses ADT, ORU, ORM, RAS and RDE to HL7v2_0 and sends Unknown to Other. The segment merge logic now treats Other, rather than Undefined, as "not set". The Excel import's TryParse fallback becomes Other. New diagram links use DataflowSegmentItemType.Unknown instead of Uml. The connection-info parsing switches to the renamed endpoint cases and property names. Keeping Unknown for endpoints but Other for segments is deliberate: an endpoint can truly be unidentified, while a segment with no recognised format is simply "other".

In the tests, the NewDataflow helper must spell the type LLP. The new test should open both dialogs and read the combo items as KeyValuePair entries. It should assert the exact ordered display keys: segment types start with "Other" and end with "REST JSON", and endpoint types run from "Unknown" to "Translator". That pins down both the deduplication and the display text. The combo fills asynchronously, so I'll poll with DialogWatcher.WaitFor until Items.Count is greater than zero. The test needs the Almevan.AssetManagement.Shared namespace for the model and presenter types.